Spatial map creation takes a named option, targetPointSeparation, and both public map methods pass 4 to it. The name does not match what the value controls, which is how finely the map is triangulated. Callers are misled when tuning map resolution. The option should carry a name that says what it actually does.

Both public map builders in this region end by calling SpatialMapCreator.CreateSpatialMap with the named argument targetPointSeparation set to 4. One builder passes a temporal result that may be null, found with FindResults(...).SingleOrDefaultIfMultiple(). The other passes the sample at sampleIndex from Data.GetResults. The parameter name suggests a distance between points. The value really acts as a triangulation factor, so I am renaming the parameter to triangulationFactor in SpatialMapCreator. Because these call sites pass it by name, they stop compiling until they use the new name too. I keep the value 4 as it is, so behaviour does not change.

I could keep the old name and add an alias parameter, but that leaves two names for one setting. A clean rename is better. I still need to search the project for any other caller or doc comment that uses targetPointSeparation. A test should check that a map built through both methods is the same as before the rename.